Money ids are hard-coded as bare integers across the codebase, such as 3, 4, 5, 7, 9, 10 and 6 for the heat currencies here, and 11 and 15 elsewhere. They are unreadable and easy to get wrong or let drift from the money data table. Every call site should refer to each currency by a named id instead, with no change in behaviour.

BestTimeRecorder builds `_moneyIds` from the literals 3, 4, 5, 7, 9, 10 and 6. Only changes to those ids trigger a schema refresh and `OnHeatTotalChanged`. Nothing in the line says which currency each number is, so a reader has to cross-check the money table. A typo here would silently drop a heat source from best-time tracking. I'm replacing the literals with the named `StaticDataPkMoney` entries: HeatBlackFire, HeatEnemyCount, HeatEnemyDamage, HeatHp, HeatProBoss, HeatWbBoss and HeatExecuteInjury. I'm doing the same sweep in the other call sites that use 0, 8, 11 and 15.

The names have to map to exactly the same integers, so the set's contents and the event behaviour stay identical. I need to confirm each constant's value against the data, especially which one is 6, since it sits out of order in the old list. HeatMax (8) is correctly not in the set. A test should assert that the set still equals {3,4,5,6,7,9,10}, and that changing money 8 does not raise `OnHeatTotalChanged`.